Zoom values sent to the codec are sometimes one hundredth short. A GUI zoom like 1.15 can reach the protocol as 114 instead of 115 because the float-to-hundredths conversion drops a step on float error. Zoom should map to the nearest hundredth, consistently across all converter versions.

In this translator, zoomFactorFromFloatToInt divides the float zoom by 0.01f and casts the quotient to long. The cast truncates toward zero. Since 0.01f has no exact binary value, a quotient that should be a whole number can come out slightly below it, and truncation then loses a full step. The doc comment even claims 1.234 gives 123 rather than a rounded value, but rounding also gives 123. I'll wrap the quotient in System.Math.Round before the cast so it goes to the nearest hundredth. I'll update the summary so it says the value is rounded; 1.234 still gives 123. I'm keeping the division as it is and not rewriting it as a multiply by 100, so the change stays minimal and matches the other converters.

Math.Round on a float argument probably resolves to the double overload. Its default mode is banker's rounding, so exact .5 ties go to even, which barely matters for float quotients. Negatives now round away from truncation, for example -0.339 gives -34. The same function in each versioned converter needs this same fix. A test should pin down that 1.15 gives 115, 1.5 gives 150, 1.234 gives 123, and 0.29 gives 29.